Two Bible references that differ only in whether the chapter carries a letter (for example "3" versus "3a") can get different hash codes, even though the chapter letter is meant to be ignored when comparing. This breaks lookups in hash-based collections. Such references should hash the same.

GetHashCode already leaves out the chapter letter, as its comment says. But it still includes m_nChapterType as it is stored. A chapter with a letter probably has the type BibleReferenceChapter.NumberLetter, and the same chapter without a letter has BibleReferenceChapter.Number. So the hash still depends on whether a letter is there, just indirectly. If Equals treats these two types as the same when the letter is ignored, which I should confirm in Equals, then equal objects get different hashes. Dictionary and HashSet lookups then fail.

My fix is to map NumberLetter to Number before combining, and leave every other chapter type unchanged. I could drop the chapter type from the hash altogether, but that would needlessly merge distinct types into the same buckets. Changing Equals is not the goal, because ignoring the letter is the intended behaviour. I compare the ChapterType property and cast the enum back to Int32, which assumes ChapterType mirrors m_nChapterType. A test should take two references that differ only by a chapter letter and are equal under Equals, and assert that their hashes match and that one finds the other in a dictionary. It should also check that other chapter types still give different hashes.